The open-and-crop UI test opens a JPEG through a helper and a GIF through the menu. So the two formats are checked along different routes, and the expected sizes are hardcoded. The toolbar open button is never exercised by a real file pick. I want each format to go through a user-facing opener the same way, with sizes checked against the actual file.

Right now the loop branches on the extension. For the .jpg it calls Ui.OpenPhoto, which hides how the file gets chosen. For the .gif it queues an answer with Ui.PickFile and clicks OpenImageToolStripMenuItem. The size assertion then repeats the extension check twice to pick 1200×900 or 400×300. That duplicates the numbers passed to MakePhoto, and it drifts if a photo changes. I'll pick the opener once, with TSopenPhoto for the JPEG and the menu item for the GIF, typed as ToolStripItem so both fit. Then both cases share the same Answer/PickFile and PerformClick path. This means the toolbar button's own file dialog handling now gets covered.

For the size I'll load the file with Image.FromFile inside a Using block, so the handle is released before later steps touch the file, and compare against main.HiResImage.Size. The watermark, border aspect and crop aspect checks stay as they are. A separate save test also needs a firmer margin on the low-quality file-size check.